Gold and score bonuses in the pause panel throw away their fractional part. A gold bonus of 0.5 adds nothing, and 2.5 acts as 2. Fractional bonuses should count in full, with only the final product rounded down, so the shown score matches what players earn.

The pause panel works out goldMod by casting the AdditionGold state to int before multiplying by gold. Any bonus below 1 therefore contributes zero, and 1.5 becomes 1. scoreMod does the same with AdditionScore. The modifier's TotalValue is a float, computed as (base + add) * mul, so fractional values are normal and get truncated away. I want to read each state as a float, multiply, and truncate only the product. That way 5 gold with a 2.5 bonus gives 12 and not 10. The same pattern sits in UpdateScore in the data manager, and it has to change identically, or the pause label and the recorded score would disagree.

A test should set fractional bonuses such as 2.5 and 0.5. It should check the gold and score labels against the truncated products and confirm UpdateScore and GetScore agree. The existing test that expected truncation needs its expectations updated. Whole-number bonuses give the same results as before.